The Android FollowAnalytics tracking service still resolves its session service through the old Xamarin.Forms DependencyService, which the app is moving away from as it migrates to .NET MAUI. It should obtain the session service from the MAUI dependency injection container so analytics tracking keeps working after the migration.

Right now the FollowAnalytics constructor sets mSessionService with DependencyService.Get<ISessionService>(). That relies on Xamarin.Forms registration, but services are now registered on mauiAppBuilder.Services, so it probably won't resolve anymore. I'll resolve ISessionService through App.CurrentApp.Handler.MauiContext.Services.GetService instead. This drops the Xamarin.Forms using in favour of Microsoft.Extensions.DependencyInjection. The AndroidX.CardView.Widget using looks unused, so I'll remove it too. I'm also registering IFollowAnalytics as a singleton in the Droid services region of the builder so the tracker itself comes from the container.

Constructor injection would be cleaner. I'm keeping the parameterless constructor with a service-locator lookup so the class shape stays the same. That has a cost: App.CurrentApp, its Handler and the MauiContext all have to exist when the constructor runs. The singleton is created lazily on first resolve, so this probably holds if nothing requests IFollowAnalytics before the app's handler is attached. The early call sites still need a look. GetService also returns null rather than throwing, so ISessionService must be registered too. A test should confirm that resolving IFollowAnalytics after startup gives an instance whose mSessionService is not null.